In the delivery-drivers-per-branch form, selecting a branch row does not load its opening, closing and home-delivery times correctly into the time pickers. The pickers should show the branch's stored times, so an operator editing a branch keeps the right schedule instead of defaults.

When a row in gridSucursales is selected, the handler fills cmbSucursal and txtNumRepartidores. It then sets TimeApertura, TimeCierre and TimeServicio from the hora_entrada, hora_salida and hora_serviciodomicilio cells by assigning the cell value's ToString to each picker's Text. The cells probably hold time values, maybe TimeSpan or DateTime. The string form of those depends on culture and type. If it cannot be parsed, or comes out as something like "08:00:00" that the picker reads differently, the control keeps its old value or shows a wrong time.

I'll assign the cell value straight to each picker's Value. That skips the round trip through text. I still need to check what type the data source gives for those columns. If it is a TimeSpan, not a DateTime, Value needs a conversion, probably to today's date plus the span. Null cells need a look too. A test should select a row and check that each picker's time matches the stored hours.